Across the map code, elements of the layer and placed-object collections (Layer, lLayer, PutObjects, lPutObjects) are read and written through the bare default-indexer form, e.g. Layer(i).Rank. That form looks like an array, a method call or a parameterised property, so the code is harder to read and depends on the collection's default member. Every such access should name the element accessor explicitly. Nothing observable may change: the saved map format, loading, the camera visibility test, render offsets, alpha and rank-based layer ordering must behave exactly as before.

In Maps, layers and placed objects are reached by writing the collection name followed by an index: Layer(i).EditCanvasWidth, Layer(newlyrnum).MapData(x, y).ChipPicture, PutObjects(i).X, lLayer(i).Alpha and so on. VB resolves this through the collection's default property. Because Layer is itself a member of Maps, Layer(i) can read as a parameterised property, a function call or an array, and the real meaning depends on the default member of whatever type Layer returns. I want each of these accesses to say Layer.Item(i), so what it does is plain from the text alone. The same cleanup is happening in MapObjects and Projects, so the whole codebase ends up consistent.

These accesses are spread through every hot spot of the class: both save routines (the FilePutObject writer and the StreamWriter writer), the loaders built on FileGetObject and the ReadLine loader, the camera filter that builds ObjectsInCamera, SetRenderOffset, SetAlphaForAll, the rank sort over SortLayerIndex, and the render loop that checks flgDrawEnable and calls RenderChips. The edit is mechanical. Only the way each element is named changes. The order of fields, the "-" empty-cell token, the three trailing fields and the four reserve tokens per layer all stay exactly as they are.

The code suggests another route: pull Layer(i) into a local variable once per iteration, or wrap each block in a With. That would cut the repetition, but it changes more than I want. Several loader lines pass Layer.Item(n).Rank, InfiniteLoopEnable, ScrollScale and MapData(...).PicturePointY ByRef to FileGetObject, and some lines assign MapData(x, y) = Nothing. Those depend on writing back through the collection element. A local alias keeps the same meaning only if the element type is a reference type, which I'd have to confirm first. Keeping the full Layer.Item(i) chain preserves today's semantics exactly and keeps the edit easy to review.

I'm keeping the scope narrow. I change Layer, lLayer, PutObjects and lPutObjects. I leave SortLayerIndex(i), lObjectSortList(ii) and Projects.ChipPictures(chipIdx) as they are. Those have different receivers, and ChipPictures in particular may not be a plain list, so touching it belongs to a separate check. The comparisons must survive character for character. The camera filter uses strict < and >, so an object exactly on the left or top edge stays excluded. The rank sort still swaps when the earlier rank is greater. SetRenderOffset still computes setX + x * EditWidth and setY + y * EditHeight.

Other files need matching edits: MapObjects (lEventStartInformation, Animations) and Projects (bufMap.Layer, ObjectFileList, ResourceItems, MapFileList). There may be further uses of these collections elsewhere in the project that still use the bare form. I should search for them so the style is uniform and no caller relies on the old shorthand.

A test should pin down that nothing has moved. Saving a map with both writers and reloading it with the matching loaders must give the same layer names, sizes, IDs, per-cell PicturePointX, PicturePointY and chip IDs, and the same Rank, InfiniteLoopEnable and ScrollScale. A cell whose chip ID is missing from Projects.ChipPictures must still log "マップチップが存在しません。" and leave the cell as Nothing. SetRenderOffset with setX 100, x 3 and EditWidth 32 must give Left 196. An object on the camera's top-left edge must be left out of ObjectsInCamera, and layers must still draw in ascending Rank order.